Internal-call names are split into type and method in several registration paths, each with its own copy of the rule. Names should split the same way everywhere. The exception helper should also stop claiming to keep caught exceptions for the script side.

Right now RegisterICallDelegate finds "::" with IndexOf and cuts the name around it by hand. The signature-based registration path in MonoGameAutoGen does the same. HostRegistrationForms already has a SplitICallName routine for its own registrations, but it is private, so three spots carry the rule. If a name has no "::", the inline copies get -1 and Substring(0, -1) throws. That error is not the one the shared helper's handling would give. I'll make SplitICallName internal and call it from both other places. I won't write a fourth copy or patch each inline copy alone, because they would drift apart again. A test should feed a normal "Namespace.Type::Method" name and a name with no separator through each path. It should check that the type, the method and any failure match.

ExceptionHelper also stores each exception in a thread-static _pendingException, and its doc comment says it is kept for the script side. As far as I can tell nothing reads that field back, but that still needs checking. If it is unused, it only holds a reference. I'll remove it, keep Debug.LogException, and reword the comment so it no longer promises anything about the script side.